When an image is drawn in the lcdui layer and its center is computed from the top-left position, the vertical center uses the image's width instead of its height. Non-square images therefore end up offset vertically. Both center calculations should use the correct dimension.

In two places, the non-anchored branch computes the center from the top-left x/y. centerX is x + img.getWidth() / 2, which is right. But centerY is also y + img.getWidth() / 2. The first occurrence even carries a comment admitting that non-square images get a vertical center shifted by half the width. That center is then passed to calcCoordinatesOffset, so any image whose width differs from its height is placed too high or too low, by half the difference. Square images are unaffected, which is probably why this went unnoticed.

The fix is to use img.getHeight() / 2 for centerY in both branches and to replace the stale comment. The other branches of these if/else blocks are not part of this fix. A test should draw a clearly non-square image, such as a wide one and a tall one, at a known x/y. It should then check that the center passed to the offset calculation equals y plus half the height, and that square images behave as before.